When duplicate mesh renderers in an environment are combined, the combined object appears in the curved world with the right material, and the source renderers lose their mesh filters. But the combined object's mesh never receives the sources' geometry, so the rocks simply disappear. The combined mesh should contain every source mesh of its group, placed where each source stood in the world, so the scene looks the same after combining.

Right now CombineDuplicateMeshAgents loops over each group and calls makeObject with the first renderer's material under combinedMeshRoot, then collects the group's renderers into sources. It discards the object makeObject returns and never touches any mesh. The test covers only that a single combined object exists, that it uses the rock material, that its grandparent is the environment, that the sources' filters are gone, and that the dune keeps its filter. Nothing checks geometry, and that is how the empty mesh slipped through.

I'll keep the transform makeObject returns. For each source I read its MeshFilter mesh and append its triangles, offset by the vertex count gathered so far. Then I append its vertices, converting each into the combined object's space with combined.InverseTransformPoint(source.TransformPoint(v)). I need the offset before I append that source's vertices, so the triangle loop has to come first. Unity's Mesh.CombineMeshes would also work, but building the arrays by hand keeps it simple. The combined object can sit under a curved-world root with its own transform, so every point has to go through world space. Copying local vertices as they are would stack all the rocks at one spot.

In the test, MeshChild now gives each child a one-triangle mesh. I move the environment to z = 5 and rock2 to local x = 2. Then I assert that the triangles are 0 through 5, that the world x values are 0, 1, 0, 2, 3, 2, and that the last vertex sits at world z = 5. This pins down both the index offset and the full transform chain.